SharePoint version checks in this file and its neighbours compare the version number against bare literals such as 12, 14 and 15. The meaning is hard to read and is written differently from place to place. Every version comparison should use one shared set of named version values, so the checks read consistently and do not silently drift apart. Behaviour must stay exactly the same.

In this file, VersionCompatible.VersionNumber is compared with raw integers in three places. Validation and default-column-value settings, and the 2010 list property settings, apply only when the number is at least 14. The "WSS has no audience targeting available" note is logged when the number equals 12 and MOSS is not installed. Other files do the same with SPVersion.Version and VersionCompatible.VersionNumber against 12, 14 and 15, some with >= and some with > or ==.

I want these to use named members on SPVersion, such as SPV12, SPV14 and SPV15, and not a local set of constants per file, so every call site shares one definition. The change has to keep each operator exactly as it is. The >= 14 checks stay >=, and the == 12 check stays equality, so version 12 with MOSS still skips the note. SPVersion probably needs those members added, typed so that they compare cleanly against VersionNumber; I still need to check whether VersionNumber is an int or something else. Other remaining literal comparisons across the project also need a look. A test should confirm that versions 12, 14 and 15 take the same branches as before.